Copying a resource-reference property value fails when the source has no resource set. FillPropertiesFrom throws instead of producing a copy. Copying such a value should work and give a copy whose Resource is also empty. Properties without a resource assigned are a normal state and should not break cloning.

Today FillPropertiesFrom on ResourceReferencePropertyValueModel checks that refObj is a ResourceReferencePropertyValueModel. It then calls Clone(refServicesLocator) directly on the source's Resource and casts the result to ResourceReferenceModel. When the source's Resource is null, that call throws a NullReferenceException. The summary comment even records this as the behaviour. Whatever copy operation reaches this method then fails for a value that simply has no resource assigned.

The fix is a null guard. If the source Resource is non-null, I keep cloning it with the same services locator so the copy still owns a separate reference. If it is null, I set Resource to null. I prefer this to skipping the assignment, because an explicit null means the copy matches the source rather than keeping whatever Resource it had before. The summary comment needs updating to describe the new null behaviour. A test should check that copying a value with a null Resource gives a null Resource without throwing. It should also check that a non-null Resource is still cloned into a separate instance.